When the priority list of servers and cameras to load contains a server name that matches no known host, or names the same host more than once, its entries fall out of step with the sorted hosts. Cameras then get prioritised on the wrong server or not at all. Priority loading should pair each host with its own cameras whatever the list contains.

Right now the priority enumerator is just `_priorityServerAndCamerasToLoad.GetEnumerator()`. It advances in lockstep with `sortedHosts`, so the Nth entry is treated as belonging to the Nth host. The existing comment says this only holds while every priority entry matches a host. One stray server name, or a duplicate name, shifts every entry after it. That is the bug. I'd rather not rewrite the loop into a lookup, because the step-by-step pairing is probably relied on further down. Instead I'll clean the input before enumerating it. I'll keep only entries whose key matches a `_hosts` name, compared case-insensitively. I'll group by key with the same comparer and flatten the camera lists, skipping null values. The result gets materialised into a list whose enumerator is used as before. The null case stays null.

The pairing is still positional, so correctness also depends on the filtered entries coming in the same order as `sortedHosts`. That still needs a look. The comment needs updating to describe the new guarantee. Tests should cover an unknown server in the middle of the list, two entries for one host differing only in case, and a null camera list. In each case the remaining hosts should still get their own cameras.